The test vehicle built for the simulation has no sensors and no inclinometer. Because of this, nothing can check what the sensor readings report: speed, mean speed, distance, engine temperature, time, idling, brake state and pressure, slope. We need the start vehicle to carry a complete sensor setup, built the way a loaded vehicle would have it, so these readings can be tested.

StartVehicle puts together the physics object in code. It adds components such as AutomaticIgnitionComponent, then calls AddFuelTank and AddRamp, then sets up the wheels for two axles with L and R sides. It never adds a SensorController or an InclinometerController. As a result, GetInteriorComponent for ISensorController finds nothing, and there is no way to read the slope. A bare AddComponent for SensorController is not enough. The controller's sensor fields are filled by the serializer, so after AddComponent they would probably be left null. I will fill them by reflection: go over the instance fields, public and non-public, and for each field whose type can be assigned to ISensor, create an instance and fill it recursively, since sensors may contain sub-sensors. This is better than naming each sensor type by hand, because the list would drift as sensors are added. Fields whose type is an interface or is abstract would make Activator throw, so that still needs a look.

I add the sensors in AddSensors, after AddRamp and before the wheels. A test should drive the vehicle and check that IsReady is true. It should also check that speed matches SpeedInKilometersPerHour, that mean speed falls between 0 and current speed, that distance matches the z position, and that engine temperature is above 15 and agrees with the data bus. It should then check the brake flags and pressure under braking. Finally, it should pitch the body by -10° and check that slope and pitching read 10, and that grade and SlopePercentage read 17.63.